Pressing Escape (the Android back button) during play pauses the game, but pressing it again while paused does nothing, so players must find the on-screen button to resume. Escape should toggle: pause during play, resume when paused. Pausing stays refused during purchase or SaveMe/BuyBullet prompts.

In Control.Update the Escape check uses Input.GetKey and requires RamboState.Game_state to be GAME_PLAY before anything runs. It then sets GAME_PAUSE and Time.timeScale to 0, unless check_iab is set or a "SaveMe" or "BuyBullet" object exists. Once paused, the outer condition is false, so Escape is ignored until something else resumes. To let the same key resume, I move the GAME_PLAY test into the inner pause condition and handle the paused state separately.

That only works if one press is one event. GetKey is true on every frame the key is held, so a toggle would flip pause on and off each frame. GetKeyDown gives a single edge. The resume path should act only in GAME_PAUSE, not in over or win states, and should restore timeScale. A test should check three things: one press pauses, a second press resumes, and pausing is still blocked while SaveMe or BuyBullet is up.